When no client certificate is passed, calls to the Quasar service over an https address should behave the same as calls over http. Today the code puts a null entry into the client certificate collection instead of simply sending the request. Error messages returned by the service are copied into our reply XML as plain text, so characters such as & or < come out unescaped and the reply can no longer be parsed. Cancellation replies and provider identification also always label the document as a CPF, even when the service reports a CNPJ.

Every method that builds a proxy_quasar.IssDigitalControllerService follows the same pattern. It sets Url, then adds certificado to ClientCertificates whenever the url starts with "https". The comment beside the first occurrence already admits the problem: with a null certificado on an https URL, a null entry goes into the collection. Callers that have no certificate, for example when a municipality's endpoint does not need one, can therefore not send a lote over https the way they can over http. I will add a null check on certificado to that condition everywhere it appears. I am not moving the check into a shared helper, because each method builds its own proxy instance, and a small local guard keeps each method readable.

The reply-building code has a second problem. It assembles XML by string concatenation and takes Codigo, Mensagem and Correcao from the service reply through InnerText. InnerText unescapes entities, so a message containing "&" or "<" lands raw inside our own <Mensagem> element and produces malformed XML for the caller. InnerXml keeps the content in its escaped form, which is what concatenation needs. One side effect is that if one of these nodes ever holds child elements, their markup is copied through instead of being flattened to text. That still gives well-formed output, so I accept it. The same swap applies to the single-message branch and to the three loops over errosCode and errosMessage.

I am leaving the loops' existing behaviour alone. They still iterate by errosCode.Count and index errosMessage in parallel. As the comment there notes, a shorter Mensagem list throws into the catch. That is a separate concern, and changing it here would widen the scope.

The third fix is the CpfCnpj mapping. The cancel-response conversion and the Prestador copy both hard-code nfsetipos.ItemChoiceType.Cpf, while the Item value is copied straight from the Quasar object. A CNPJ therefore goes out labelled as a CPF. The value we need is already on the source object. I will map nfse_quasar.ItemChoiceType.Cpf to the nfsetipos Cpf value and anything else to Cnpj. That assumes the Quasar enum has only those two choices, which is probably true for a CpfCnpj choice type, but it is worth a glance at the generated type. This adds no new null-dereference risk, because the next line already reads CpfCnpj.Item from the same source object.

Before finishing, I should check whether any other place in the project converts a CpfCnpj between these two type families and still hard-codes Cpf. I also need to confirm that downstream consumers parse the MensagemRetorno text, so that moving to escaped content does not double-escape anything they then re-encode.

The test for BeltaroEnviarLoteRps should show that a null certificate on an https URL reaches the network. Pointing it at an unreachable local https port and expecting a WebException does that: the call gets as far as the request instead of failing on the certificate collection. It would also be good to cover a reply whose Mensagem contains an ampersand, checking that the resulting XML still loads, and a cancel reply carrying a CNPJ, checking that it comes back labelled Cnpj.